The training description field in the timesheet screen is called TrainingDescriptionEditor, but it is a read-only Label, not an Editor. The name misleads anyone maintaining the page into expecting an editable input. It should be named to match what it is, with no change in behaviour.

The page declares a private field TrainingDescriptionEditor of type Label and builds it as a Label. It uses the SfProRegular font, the TitleLabelStyle style and blue text, and goes into descriptionLayout. The comment already says the description is shown in a read-only Label. The "Editor" suffix probably comes from an earlier design and now contradicts both the type and the comment. I'll rename it to TrainingDescriptionLabel. That keeps the usual convention of naming controls after their kind, like SaveButton and the DatePicker fields. Changing the control type instead is not wanted, because the description is meant to be read-only.

Every reference has to move with the field. That means the declaration, the construction, and the Children.Add call. It also means the code elsewhere that assigns viewModel.TrainingMeetingDescription to its Text. I'll search the project for any other use of the old name. The rename is purely cosmetic, so the existing behaviour is the check. A successful build, plus the description still appearing when IsTrainingMeetingVisible is true, is enough.